When a portfolio run ranks on InputRoot and benefits are requested, the Benefit column in the results can end up wrong. If the input table's key is not its first column (for example, an OBJECTID column placed before ItemId), items get the wrong benefit or none at all. Failures during result building are also silently swallowed, leaving stale output with no error. Each result row should carry its own item's original benefit, and failures should surface.

Today, when WithPortfolioBenefits or WithCostBenefitRatio is set, the code renames the engine's Benefit column to Prioritization. It then rereads the data file into dataold2 and refills Benefit by comparing Convert.ToInt32(olddr[0]) against Convert.ToInt32(res[0]). That assumes the key is the first column in both the input and the results. Once another column such as an OBJECTID comes first, rows are matched on the wrong values: benefits land on the wrong items or stay DBNull. Worse, a non-integer first column makes the conversion throw, and the surrounding catch has an empty body, so the run looks successful while no results file is written and the old output is left in place. I'll match on olddr[key] against res["ItemId"] instead. Those are the columns that actually identify the item, so the result no longer depends on column order. I'll also make the catch rethrow so errors reach the caller, and update the comment to say so.

Separately, in the later block that builds CumCost and ActSort, portsort is probably reused across iterations or calls. I'll clear it before the try so entries from an earlier pass don't leak in. A test should put an integer OBJECTID at ordinal 0 of the input, run a prioritization, and check that every result row's Benefit equals its own item's original benefit, looked up by ItemId.